In the ExoPlayer Xamarin binding, this class does not expose `handleMessage(int, Object)` or `onEnabled(long, boolean)` as managed members. C# subclasses cannot call or override them. Java callbacks into these methods then have no managed implementation to reach. These members should be available with the same visibility as in Java, so custom renderers written in C# behave like their Java counterparts.

The class ends without managed bodies for `handleMessage` and `onEnabled`. Other parts of the binding probably already refer to them: registered connector names like `GetHandleMessage_ILjava_lang_Object_Handler` and `GetOnEnabled_JZHandler`, and the cached ids `id_handleMessage_ILjava_lang_Object_` and `id_onEnabled_JZ`. I still need to confirm those declarations exist in this file, or add them. Without the methods, a C# renderer cannot override these hooks, and the binding may not compile wherever a handler expects the virtual.

I'll follow the pattern the other bound virtuals use. Look up the method id lazily on `class_ref`. When `GetType () == ThresholdType`, make a normal virtual call. Otherwise call nonvirtually against `ThresholdClass`, so a managed override that calls base does not loop back into itself. `HandleMessage` stays public and `OnEnabled` protected, which I believe matches Java. Parameters stay as `p0`/`p1` because no names are available. A null `p1` passes through as a null `JValue`.

The same gap appears in other files: invokers missing interface methods in the chunk and MediaCodecTrackRenderer bindings, and missing bound virtuals in the MediaCodecTrackRenderer and smoothstreaming bindings. I'll fill those the same way. A test should subclass this type, override `OnEnabled`, and check that Java triggers it. It should also check that calling the base implementation from the override reaches Java without recursing.